In the animation case event, enabling checkIsPlaying makes the case ignore its listed clips entirely. It also can only ever match when the animation is playing. Cases should combine the clip condition with the playing-state check, so that a case can also match when the animation is stopped.

Right now, when condintion.checkIsPlaying is set, the earlier clip evaluation is simply overwritten. The case becomes valid only when condintion.animation.isPlaying and condintion.isPlaying are both true. Two things go wrong. Any clip restriction the designer listed is thrown away. And setting isPlaying to false can never yield a valid case, because the check is an AND of both flags rather than a comparison. So there is no way to express "this clip, and the animation has stopped."

I'll keep the checkIsPlaying branch, but I'll change how it treats the clip result. If clips is empty, the clip result is skipped; otherwise it must be true. On top of that, animation.isPlaying must equal isPlaying. The empty-clips case matters because the clip loop probably leaves isCurrentCaseIndexValid false when nothing is listed, and a plain playing-state check should still work. A test should cover four cases: no clips with isPlaying false while stopped, which should be valid; a matching clip with isPlaying true while playing, which should be valid; a non-matching clip, which should be invalid; and a mismatched playing state, which should be invalid.